The progress bar field in SelectCountryActivity is named `_loadprogressBar`, with a lowercase "p". That breaks the camelCase used by the other fields and by its own resource id, `loadProgressBar`, so it reads as a typo. The field should be named consistently, with no change in behaviour.

The activity keeps its ProgressBar in a private field, `_loadprogressBar`. It finds the view in OnCreate through Resource.Id.loadProgressBar and later sets its Visibility to ViewStates.Gone, just before it sets the list adapter. Apart from its leading underscore, the field name differs from the resource id only by the case of the "p". Fields next to it, such as `_listViewForSearch` and `_searchView`, capitalise each word, so this one is the odd one out.

The fix is a plain rename to `_loadProgressBar` in the declaration, in the FindViewById assignment, and where it is hidden. The field is private, so nothing outside this class refers to it. I still want to search the file for any other use of the old name so the build does not break. The layout id stays as it is, so the layout file does not change. There is no behaviour to test. A clean compile is enough, plus a quick check that the spinner still hides once the country list loads.